When the medical expenses report (TISS 3) is filtered by a single professional (UF, council and council number), the individual fee forms (Guia de Honorário Individual) ignore the filter. Every professional on every fee-form procedure is listed, so the report mixes in other doctors' fees. This makes the per-professional expenses report wrong wherever fee forms are involved. The wanted outcome: when one professional is chosen, a fee form contributes only the rows for that professional. The other fee-form rows must not appear. Behaviour with no professional filter, or with the "professional not typed" option, stays as it is.

Today the fee-form loop fetches guides with MontarFiltrosGuia(GUIA_RESUMO_DE_INTERNACAO). The comment on it admits that MontarFiltrosGuia has no case for that code, so no professional filter applies. The summary comment says the professional filter applies only for CON, SAD and ODON. Each guide is then loaded with FindWithRelationship and handed to AddProcedimentosHonorarioInidividual. That method loops over every entry in proc.GUIA_GHIPP_GuiaHonorarioIndividual_Procedimentos_Profissionais_TISS_3_02_00 and builds one ProcedimentoDTO per professional, with no check on who the professional is. A report asked for CRM 77777 SP therefore also prints the row for 88888 from the same procedure.

The cause is structural. A fee form names its professionals per procedure, not in the guide-level fields that MontarFiltrosGuia filters on. I could add a HON case to MontarFiltrosGuia that filters guides through the nested professional collection. But that only narrows which guides come back. A guide with both 77777 and 88888 on one procedure would still list both. The filtering has to happen per row. So in the inner professional loop I skip any professional whose sUF, sConselhoProfissional and sNumeroConselhoProfissional don't all equal filtroDespesasMedicas.sUFProfissional, sCodigoConselhoProfissional and sNumeroConselhoProfissional. The skip applies only when bPesquisarProfissional is set and bProfessionalNaoDigitado is not. Without a filter, or with "not typed", nothing changes. A guide with no matching professional simply adds no rows. That seems right for a per-professional report.

At the call site I'll pass GUIA_HONORARIO_INDIVIDUAL instead of the misleading resumo code. The intent becomes honest, and the guide query stays free of a professional filter as before, if MontarFiltrosGuia still has no HON case. I need to confirm that. The comments need updating too. The one at the call site should say that professionals are matched per row. The resumo-internacao block comment should point at AddProcedimentosHonorarioInidividual. The MontarFiltrosGuia summary should note that HON is handled there. The method name keeps its odd spelling; I won't rename it here.

Edge cases matter here. The comparison is plain string equality, so it depends on how the form stores the UF and council values. The test writes the UF as "35" and the council as "06", codes rather than sigla. The stored professional rows use the same codes, and GetUF converts only for display. Leading zeros or padding differences in the council number would miss a match. I'll leave that as is for now but keep it in mind.

The test should use a TISS 3.02.00 fee form in a sent lot with one procedure carrying two professionals, 77777 and 88888. It should drive FiltroRDespesasMedicasForm with the executing-professional filter set to 35/06/77777, with lot-situation filtering on. Then it should assert that exactly one report is produced, that it contains MED 77777, and that it does not contain MED 88888. The test should delete the guide afterward.